The main-menu tests only check coin and diamond balances after a discount offer arrives. They never confirm that the offer went through the payment SDK at its charge point, so a purchase that skipped billing would still pass. One test also closes the login panel again after Escape has already closed it, which is redundant. Both should be tightened.

The discount test sends an offer with chargeId 13 to AldeniaManager. It asserts 500 coins when the purchase is unpaid, then 1500 coins and 35 diamonds when GameFixture.BuyPaid wraps the same call. Balances alone don't show how the grant happened. The payment stub records its calls in PaymentJoy.Calls, so right after each send I can assert that the last entry is the doCharge(13) call, prefixed with PaymentJoy.JavaName. The recorded return differs between the two cases: "2" when unpaid and "1" when paid. That ties each balance to the charge call that produced it. Checking Last() is enough because each send comes right before its assertion.

In the login test, the step just before asserts that Escape leaves PanelSevenLogin inactive. Calling GameFixture.CloseLogin() afterwards adds nothing and hides whether Escape alone really closes it. I'll drop that call and go straight to clicking btnStartTF. The rest of that test stays as it is.